Several family test classes each carry their own private copy of the same helper steps: leaving or dissolving a family and closing the family window, reading a label's text, polling a second player until a path shows some text, creating a family, and joining one made by a second role. These copies drift and bloat the tests. The family tests should share one set of these steps.

Right now this test class ends with its own static LeaveFamily, Label and Shows. LeaveFamily checks FamilyHelper.HaveFamily, dissolves the family if the role is CAPTAIN and quits otherwise, then closes UIFamily. Label reads a UILabel's text or returns null. Shows retries "show path" on a SecondPlayer up to 10 times, waiting 2 seconds each time. The same bodies sit in at least two sibling family test classes, along with Create and JoinFamilyOf. Any fix to one copy, such as a timeout, has to be made by hand in each place.

I'm moving these into a single static class, FamilySteps, with public methods. Each test file then pulls them in with `using static Game.Tests.FamilySteps`, so call sites like LeaveFamily() and Label(...) stay unqualified and the test bodies don't change. I prefer this to a shared base class because xUnit test classes here are plain classes with static helpers, and a static import needs no inheritance. The bodies move over unchanged. Each file that keeps its own copy has to lose it, or its calls keep binding to that copy, since a class's own members take precedence over a static import. FamilySteps also needs System.Linq for JoinFamilyOf. The existing family tests passing unchanged is the check, and no new test is needed.